The health coach client page crashes in two situations. It crashes when it is constructed before a current patient is loaded, because the medication-icon check assumes patient details exist. It also crashes when deleting scale measurements fails, because the completion handler reads the result even when the background delete raised an error. The page should load without a patient, and a failed delete should go through the usual error handling instead of throwing.

In the constructor, after wiring up deleteScaleDataWorker, the code reads GeneralDeclaration.currentPatientDetails.UserLevel with no null check. The nearby comment notes that CheckAdvanceUser does guard against null. So when no patient is set yet, the page throws a NullReferenceException before DoPageLoad can run. I'll add the same null guard in front of the UserLevel comparison. A missing patient then leaves the medication icon alone. That should be fine, since DoPageLoad calls CheckAdvanceUser, which sets the medication and WHR icons again anyway. I'm keeping the check instead of deleting it, so that the icon is correct as early as before whenever a patient exists.

In deleteScaleDataWorker_RunWorkerCompleted, e.Result is read unconditionally. When DoWork throws, reading Result rethrows, so the user gets an unhandled exception instead of a message. I'll check e.Error first and pass it to GeneralMethods.HandleError. Only on success do I fall through to the existing singular/plural message, which is still chosen by measurementsToDelete.Count and still shows the number from e.Result. Anything else the handler does after the message, such as a refresh, still needs a look to see whether it should also run on error. Tests should cover constructing the page with currentPatientDetails set to null, and a delete whose worker throws, confirming that HandleError is called and no message box appears.